When I edit a contact, press Cancel and answer Yes to "save changes?", a failed save (for example a street longer than its database column) goes by silently. The editor closes, the edits are lost and the contact card is torn down. The user should be told the save failed. The editor should stay open with the edits still unsaved, and the card that owns it should stay open too.

Today the FormClosing handler asks with AskSaveChanges and sets alreadySaved to true before it calls linkLabelSave_LinkClicked. Nothing ever cancels the close. When the save throws, its catch only writes the exception to Tracer. So the form closes anyway, and the user never learns why the data is gone. After that, linkLabelCancel's handler calls Close() and then SendSaveInfo.Invoke(false) no matter what happened. That probably makes the owning contact card close as well, even if the editor has survived.

I want the failure handled in three places. The save handler's catch should show an XtraMessageBox with the exception text. This also covers a save started from the save link directly, because the link stays visible and the edits stay pending. In FormClosing, after a Yes answer, I set e.Cancel when HasUnsafedChanges is still true, and I reset alreadySaved from that, so the next close asks again instead of closing silently. Rethrowing from the link handler would not work: it is an event handler, and the unsaved-changes flag already says what happened. A No answer still closes without saving. In the cancel link, I invoke SendSaveInfo(false) only when the form is IsDisposed, meaning the close really happened. The test should fill Street with an overlong value and auto-answer Yes/OK from a timer. It should then assert that a message mentioning truncation was shown, that the editor is still visible with unsaved changes, and that the card is not disposed.